The main menu has no way to set up a match properly and does not match the look of the rest of the game. Players need to pick the game mode, scenario, difficulty, starting army size and number of factions on the menu, have those choices remembered between sessions, and start with "BẮT ĐẦU TRẬN". Returning to the main menu from a match should clear the world and bring the player back to a clean menu with the last setup still selected. The menu should use the same gold and parchment styling as the in-game windows, so it feels like the same game.

This window class already has the game's visual language. It holds the title, small, gold-button, selected-tab and parchment-toggle styles and the parchment window and header textures. It also has helpers: Section draws a heading and moves y down 30 px, DrawBuddhistFrame paints the layered frame, DrawBorder draws four strips and restores GUI.color, and DrawOutlinedLabel draws nine labels to outline text. All of these are private. EnsureStyles builds the styles lazily on the first OnGUI, because GUI.skin can only be read there, and it uses titleStyle as the "already built" flag. The main menu lives in GameFlowController and can reach none of this.

The menu needs the same look: mode, scenario and difficulty options drawn as tabs, toggles on parchment, and outlined section titles. I could copy the style-building code into GameFlowController, but then there would be two sets of textures and colours that drift apart. I could also move everything into a new shared static class. That is cleaner, but it touches every call site in this window for no gain in behaviour. The smaller step is to widen the members the menu needs to internal. That covers the fields titleStyle, smallStyle, goldButtonStyle, selectedTabStyle and parchmentToggleStyle, the parchment window and header textures, and the methods Section, DrawBuddhistFrame, DrawBorder, DrawOutlinedLabel and EnsureStyles. I leave the rest private, so the menu only sees what it uses.

The main caller concern is ordering. The menu has to call EnsureStyles from inside its own OnGUI before it reads any style. Otherwise the fields are null, and GUI.skin cannot be read outside OnGUI anyway. The menu also needs a live instance of this window. Return to main menu will now reload and rebuild the runtime, so that instance is probably recreated each time. The menu should look it up rather than cache it across a reload. DrawOutlinedLabel allocates a GUIStyle on every call and draws nine labels. That is fine for a handful of menu headings but worth keeping in mind.

Other parts change with this. GameFlowController restores difficulty, scenario and peaceful-test mode from PlayerPrefs in Awake. Return to menu and start both rebuild the runtime, using a static flag that survives the reload. For that, the runtime's CreateRuntime bootstrap becomes internal so the reload can call it. The test helper gains a StartMatch that presses the menu choices, BẮT ĐẦU TRẬN and then KHỞI BINH.

Tests should pin down several things. The menu shows BẮT ĐẦU TRẬN while the gameplay UI stays hidden. Picking a mode, scenario, difficulty, unit count and faction count lands in the match setup and is written to PlayerPrefs. After Esc, choosing the main-menu option and confirming, there is no Player Town Center, Time.timeScale is 1, and the previous choices are still marked. Starting again then spawns exactly one town center with the same difficulty.